The setup screen has fallen out of step with the rest of the application. The shared globals now expose the desktop VITA indicator as `gintJALVOTIXProDesktopVITAInd`, and check printing has moved to the 2025 check-print library. This screen still refers to the old indicator and the old check-print namespace. It also still opens the "New" versions of the firm-info and EIN-database panels.

The setup screen should build and behave as before against the current shared code. VITA and non-VITA installs should keep the same toolstrip enabling. The firm-info and EIN-database buttons should open the panels the product currently ships.

Here is how the setup form works today. It decides which toolstrip icons are enabled: Firm Info, EIN Db, Backup, Check Print, Bank and User Management. Several of those decisions branch on `BraneNo.gintEllaFenDesktopVITAInd == 0`. In the non-VITA branch, Check Print is disabled, Bank is turned on for admins, and the per-position flags in `strTabAccessind` decide Bank and the prep bank setup. A later block also applies the VELDADOR and check-print rules, which override the admin rules. The form opens `EllaFenFirmInfoNew` in two places: on entry when `gstrPRONextUserCtrlName` is "EllaFenFirmInfo", and from the Firm Info click handler. It opens `EllaFenEditEINDatabaseNew` from the EIN Db handler. It also imports `NorsaVo.JALVOTIXCheckPrint`.

The root problem is a rename across the codebase. In the sibling screens I'm updating alongside this one, the same check moves to `gintJALVOTIXProDesktopVITAInd`. The web-service client and the binding, address and credential fields also move to JALVOTIXPro/OLTPRO names. So the old global name is probably going away, and this file has to follow. The check-print import needs to point at `NorsaVo.JALVOTIXCheckPrint2025`. I still need to confirm that the types this form actually uses from that namespace exist there under the same names.

For the indicator, I'm only substituting the name. Every comparison stays exactly as it is: `== 0` in each place, combined with `boAllowPrepBankSetup` and the `strTabAccessind.Length > 4` and `> 5` guards. That way VITA and non-VITA users see the same icons they see today. I'm deliberately not reworking the enabling logic. The ordering noted in the comments must hold: VELDADOR, check-print and dummy-account rules always win over the admin rules, and the short-access-string case leaves Bank as already set. Any restructuring here would risk breaking that ordering, so it belongs in a separate change.

The control swaps are less obvious. Other screens in this effort go both directions. Print configuration, scheduler settings and work hours drop their "New" suffix. Login security, W7 agent info and invoice info gain one. So "New" isn't a uniform rule; it depends on which variant is current for each panel. For this form, the current ones are the plain `EllaFenFirmInfo` and `EllaFenEditEINDatabase`. Firm info must change in both places it is created. Otherwise the startup route and the toolstrip click would show different panels. Before building, I should confirm the plain classes exist with a parameterless constructor and still behave well with `DockStyle.Fill` inside `spltSetupContainer.Panel2`.

Beyond this file, any remaining uses of the old global name or the old check-print namespace will stop compiling once those are gone. I'll search the solution for `gintEllaFenDesktopVITAInd` and `JALVOTIXCheckPrint` without the year suffix. The `fnToolstripHighlight` keys "tspicnFirminfo" and "tspicnEINDb" stay unchanged, so highlighting should not be affected.

For tests, I want to pin down these behaviors:
- With the VITA indicator at 0, Check Print is disabled in the restricted branch.
- Also at 0, Bank follows character 4 of the access string when the string is long enough.
- Also at 0, the prep bank check-print path consults character 5 only when the length exceeds 5.
- With the indicator at 1, none of those non-VITA enablements happen.
- Navigating to firm info, either via `gstrPRONextUserCtrlName` or the toolstrip, adds an `EllaFenFirmInfo` to the panel.
- The EIN Db button adds an `EllaFenEditEINDatabase`.